Every test class spells out the full Jet OLEDB connection string, password included, by hand in its setup. Some also repeat the same private helper that finds a form's control by name. Keeping these copies in step is error-prone. I want one shared definition that every test class relies on.

Right now the ChartJobTests setup builds msConStr by concatenating the Jet provider, the copied pa.pad path and the database password, then stores it in gsConStr through reflection on mMain. The same literal appears in PortfolioTests, StartTests, MenuTests, ScannerTests, TradingSystemTests, AssistJobTests and IntradayTests. Some of those also build it for id.mdb or reco.mdb. Several of them also carry an identical private shared Ctl function. If the password or provider ever changes, every copy has to be found and edited.

I'll add a Friend module with a function that takes a file path and returns the connection string, plus a shared Ctl. Each class then calls those, and I drop the private Ctl copies so nothing shadows the shared one. gsPPConstr in AssistJobTests builds its PivotPoint.mdb string without a password, so it keeps its own form. I'll check that the helper's output is character-for-character the old string. The existing setup paths should keep opening the copied databases unchanged.